Exporting Revit load combinations to the design-type load combination lists has several problems. When several combinations refer to the same missing combination, it is copied more than once. The active state of copied combinations is not always converted to the target list's vocabulary. The state set for footing or general usage leaks into the steel, concrete and SRC lists. On machines whose locale uses a comma decimal separator, the factors in the description text come out wrong. The exported combinations should be unique, correctly flagged, and locale-independent.

The copying loop walks tuples of a LoadComb and the index of a referenced combination that is missing for its type. For each one it builds a new combination, so two references to the same missing name produce two copies. Before building anything, I check m_cmdData for an entry with the same lcType whose sDesc equals lCombination.arsLCNames[deficientLoadCombinationIndex], and skip if one exists. Matching on type plus description is the identity the later lookup already relies on. It should also catch copies made earlier in the same loop, provided those copies are added to m_cmdData, which I still need to confirm.

For active-state conversion, one branch already maps values such as STRENGTH to INACTIVE. The other branch leaves ACTIVE and INACTIVE untouched, although that target expects SERVICE or STRENGTH. I am adding the reverse mapping there: ACTIVE becomes SERVICE and INACTIVE becomes STRENGTH. Other values pass through unchanged.

In the loop over cats, lc.active is shared across iterations. Once the FOOTING or general-usage branch rewrites it to ACTIVE or INACTIVE, the STEEL, CONCRETE and SRC iterations inherit that value. I could undo the change at the end of each branch, but it is simpler to reset lc.active at the top of every iteration from lcb.State: Ultimate gives STRENGTH, anything else gives SERVICE.

The revised description uses string.Format with the current culture, so a double factor like 1.2 becomes "1,2" under some locales, and that probably breaks parsing downstream. Passing an en-US CultureInfo fixes it. Tests should check that shared missing references are copied once, that the state values map both ways, that per-usage states are independent, and that factors are formatted with a dot under a comma-decimal culture.